The US GAAP check on the date at the end of a schema's target namespace accepts impossible dates. A namespace ending in "20241332" passes today, because only text that cannot be read as a date at all is rejected. Such a namespace should be reported with error 60706, since month 13 and day 32 are not real dates. I also want the Veldalix Form IX rule FormIX_RuleSet2_3 covered by a test. It requires that a balance outstanding in unclaimed deposit accounts, with no interest or charges, equals the net balance.

When versionDate contains a "-", the validator returns 1. Otherwise it parses the text with a SimpleDateFormat of "yyyyMMdd". That parser is lenient by default, so "20231345" rolls over into a later date instead of throwing. Only unreadable text reaches the catch that returns 1. After parsing, the code takes the month with Substring(4, 2), and only February dates go on to ValidateLeapYearDate. A month of 13 or a day of 32 therefore never marks the namespace invalid.

I could hand-check the month and day ranges after parsing. The parser already knows month lengths, though, so calling setLenient(false) is smaller. It rejects a month above 12 and a day past the end of its month through the same exception path that already returns 1. The February branch and ValidateLeapYearDate stay as they are. The comments that say parsing is lenient are then wrong, and the note on the Substring guard should stop calling the parse "lenient".

The US GAAP test rewrites the namespace in abc-20240331.xsd to end in 20241332, which has both a bad month and a bad day. It should pin exactly one USGAAP error, "abc-20240331.xsd 60706", with the detail "http://example.com/20241332@". The Form IX test takes the start of Form8_2011.xml and appends two facts in context C1: an outstanding balance of 1030 and a net balance of 1000. It needs -schemaDisable because these facts belong to no schema in the test. It should pin the FormIX_RuleSet2_3 detail that reports the value 1030 against the expected 1000. The trailing "@10" in that detail is unclear to me, so I only assert it as it is.